The Alreno Oracle output module no longer fits the shared libraries it depends on. The events database is now reached through its own Events library instead of through SharedDatabase. The test-range values and designation log types have also been renamed, including the log type count. The module has to work against these new names and keep behaving as before. Results must map to the same ranges, and a failed write must still raise a critical event only when an events database is configured. The fallback designation type must match the default the procedure settings now use.

Right now the Oracle output class reaches the events database through SharedDatabase.EventsDB. It uses that path to check the connection string, create a session and load subscribers before calling Bridge.TriggerEvent when a write fails. The sibling outputs follow the same pattern: the IPERL logger, production tracing and the standard event triggers. The events database now lives under Events.DB, so I'm moving all of them together. Each file gets an alias, EventsDB = Events.DB, and the call sites drop the SharedDatabase prefix. I'm choosing the alias over spelling out Events.DB at every use because it keeps the call sites nearly identical and the edit small. The rule stays the same: raise the event only when the connection string is non-empty, and log any failure to raise it without changing the result.

The test-info builder maps Pruefbereichmin and Pruefbereichmax to a Range. Only the exact pairs 90/100, 95/105 and 100/110 map to a range. Anything else gives the "none" value, which is now called Range.Undefined, and the others are now R90_100, R95_105 and R100_110. The mapping logic itself stays untouched, and I'm updating the comment so it names Undefined. In the IPERL logger, the check for the 100–110 window currently compares against Range.Istan. It has to compare against R100_110, the value this builder produces for 100/110. The comment there still mentions Istan and probably deserves a look.

LogType has changed as well. The count sentinel is now LogType.Count instead of TestLogCount. The procedure parameters use Count when listing designation types, and they default DesigType to LogType.Just_Q3Q2Q1 in InitializeAll. The DesigType property here falls back to LogType.TestLog when dbCfg or its ProcParams is null. I'm changing that fallback to Just_Q3Q2Q1 so an unconfigured procedure gets the same designation type as a freshly initialised one. Only the fallback value changes: a configured value is still read through as before.

The As_specified branch keeps its guard. GetTestInfos(DesigType) is called only when DesigType is at least zero and below the count, so an out-of-range value from a stale configuration file still falls through to the other branches. That guard has to use LogType.Count now. The order of the LogType members matters here too, since both the guard and the settings list depend on it. Other uses of the old enum names and of SharedDatabase.EventsDB elsewhere in the solution still need a search.

Tests should pin down several things. For the range mapping, 90/100, 95/105 and 100/110 give their ranges, and a near-miss pair such as 90/105 gives Undefined. DesigType should return Just_Q3Q2Q1 when dbCfg is null and when ProcParams is null. With As_specified and a valid type, GetTestInfos should be used, and a value equal to LogType.Count should not reach it. Finally, a failed save should not try to open an events session when the events connection string is empty.